The alarm element code sets the text format through members with unclear names (aha, ahb, ahc, ahd) or misleading ones (Flags). It also reads region corners through Top, while the related files now use X and Y for corners. This file needs to use the same clear names: font name, size, style, weight, colour and X/Y. That keeps it consistent with the rest of the project, so it builds and can be read without guessing what each value means.

Right now the property-restore block checks each numeric key in values and copies the value into TextStyleInfo.Format. The string goes into aha, the Int16 into ahb, and the Int64 values into Flags, ahc and ahd. A separate height calculation takes Region.Entries at BottomIndex and LeftIndex, subtracts their Top members and casts the result to short. The related alarm file now writes Format.Size, Style and Weight, and reads corners through X and Y. The format and point types are probably being renamed across the project. If so, this file would no longer compile against them, and it is the only place that still uses the old names.

I am only changing names, not behaviour. Each key keeps its conversion: the string becomes an __IecString, the size stays Convert.ToInt16, and style, weight and colour stay Convert.ToInt64. The height stays BottomIndex minus LeftIndex, wrapped by the short cast. I am not adding wrapper properties or aliases under the old names, because that would keep the unclear names around and split the code between two vocabularies. Which key maps to which field comes from the existing order: 4253639993 is size, 2729990903 is style, 1213979116 is weight and 3488306084 is colour. I should still check these against the type definitions. The comment above the height calculation mentions "Top coordinates". That still makes sense, since Y is the top coordinate.

The rest of the project needs a look for any remaining uses of the old member names. A test should feed each key and check that it lands in the matching named field. It should also check that tops of 120 and 20 still give 100.